The activity entity wrappers are full of casts that do nothing: the wrapped element is cast to IElement before every member access, and values already typed as DateTime?, long?, bool? or string are cast to those same types again before they are stored or compared. This makes the property accessors hard to read and hides the real logic. Please remove the redundant casts across the wrappers. Ids, versions, names, stereotypes, properties, report dates and flags must behave exactly as they do now, including when a setter is called with the value already stored.

In this wrapper, every member that passes through to the wrapped element casts first: IsEntityTransient, IsEntityPersistent, IsEntityDeleted, Id, Version, Name, StereoType, AllProperties and the two AllProperties add and remove methods all go through ((IElement)Instance), and each report property setter ends with ((IElement)this.Instance).Touch(). The setters for ReportMinDate, ReportMaxDate, ReportMaxDateRelativeIntervalTimeUnit, ReportMaxDateRelativeIntervalCount, SelectedStereotypeNames and IsConsiderValueStreamsSelected also cast value and the stored ValueAsDateTime, ValueAsLong, ValueAsString or ValueAsBool to the type they already have. Since Instance.Touch() is already written without a cast in related wrappers, Instance probably already exposes these members through its static type, so the casts only add noise.

Nothing is functionally wrong. The need is readability and consistency. These accessors repeat one pattern: create the property if it is missing, assign it, call EntityUpdated and then Touch; otherwise compare, assign if the value differs, and notify. The casts make that pattern hard to see. I want to drop them everywhere while keeping each accessor's shape, so that it is clear nothing but the casts has changed.

I am keeping static Equals and object.Equals for the comparisons rather than switching to != or a typed comparer. Both sides are nullable, and Equals handles null against a value and null against null without changes. Removing a cast to the identical type does not change the boxed value, so the comparison result is the same. The order also stays as it is: EntityUpdated runs before Touch, which the comments rely on.

There are some cases I must check before I trust that "redundant" really means "no effect". The null checks in Id and Version used to compare an IElement reference with null. If the declared type of Instance were a class with its own operator ==, removing the cast would change which operator is used. I need to confirm the declared type. The sibling wrappers have the same concern, and their comments say the IElement cast "only serves the null test". In another wrapper, the Parent and ReferencedElement setters currently call Equals on the stored element cast to object, and a comment says this is done so that overloads on element types are ignored. If I drop that cast too, I need to verify that no element type defines an Equals overload that would now bind instead of object.Equals. That comment will also be out of date and must be reworded or removed. The same applies to the comment in the other wrapper about the IElement cast.

The same cleanup applies to the sibling wrappers. The long-valued getters and setters for PlanningRevisionPoint, EarnedValueCalculationMode and EarnedValueKind cast value to long in every comparison and assignment. The GetParentAs and GetReferencedElementAs calls are cast back to the type argument they already return. The ValidationMethod invocation list is reached through a cast to MulticastDelegate, and the constructor casts instance to IDomainElement before unproxying. All of these should be removed in the same pass so the wrappers stay uniform, with the compiler confirming each type still matches.

A test should check that Id and Version return 0 when no element is wrapped and return the element's values when one is. Setting each report property for the first time should create the property, store the value, raise EntityUpdated and call Touch. Setting it again to an equal value, including null for the nullable types, should raise nothing and not touch. Setting a different value should update, notify and touch, with EntityUpdated still running before Touch.